The method that builds the delete command's parameters names its locals parameter1 through parameter6. The numbers say nothing about what each one holds. They also mislead. parameter4 exists only for the SQL Compact adapter, and parameter6 is added to the command before parameter5. A reader has to trace every assignment to see which value goes where and in what order. I want each local named for the value it carries, so the code reads plainly. Nothing the command receives may change: names, types, values, count and order must all stay exactly as they are.

Right now the method creates up to six parameters through this.CreateParameter. Each one is named with an @ prefix: deadUuid, modelEntityUuid, creationVersion, version, syncSource and deletionDate. Each is added to command.Parameters. The locals that hold them are parameter1 to parameter6, numbered in the order they are created. The version parameter is created only when this is a SqlCompactDataAdapter. The syncSource parameter gets DBNull.Value when currentSyncSource has no value. The deletionDate parameter is added before the syncSource parameter. So the numbering matches neither the final positions nor the set of parameters that always exist.

That mismatch is the real trouble. The comment about positional binding says deletionDate goes in before syncSource. A reader has to remember that parameter6 is deletionDate and parameter5 is syncSource to check that the code does what the comment says. The same goes for the conditional block. parameter4 tells you nothing, and because of its name a reader probably assumes it is always present. With names taken from the SQL parameter names, the final two Add calls say outright that deletionDate comes first. The Compact-only block also reads as being about the version.

I am going to name each local after its parameter: deadUuidParameter, modelEntityUuidParameter, creationVersionParameter, versionParameter, syncSourceParameter and deletionDateParameter. I use the SQL names rather than the C# argument names. modelEntityUuid is bound from entityUuid and syncSource from currentSyncSource, and keeping the local in line with the @ name makes it easy to match against command text. The repeated create, name, set type, set value, add pattern does suggest a small helper. But the parameters differ in ways a helper would have to account for. The two version parameters set no DbType, syncSource has a null branch, and the last two are added out of creation order. Folding them into a helper risks a quiet change in behaviour. So this stays a pure rename.

The edge cases are about keeping things exactly as they are. The order of Add calls must not move: deadUuid, modelEntityUuid, creationVersion, then version for Compact only, then deletionDate, then syncSource. Anything that binds by position depends on it. The version block keeps its SqlCompactDataAdapter condition, so other adapters still get one parameter fewer. The DBNull.Value branch for a missing sync source stays. The deletion date is still read from DateTime.UtcNow while the parameters are being built. The byte-array versions still go through UnsignedLongToByte.

No other code needs to change. The locals are private to the method, and the existing comments speak of the @ names, which stay correct. I only need to make sure each old name is replaced wherever it appears, including both Add calls at the end. Otherwise the compiler will complain, or, worse, a swap slips through unnoticed.

A test should pin down the parameter list the method produces, for a Compact adapter and for at least one other adapter. It should check the count: six against five. It should check the names and their order, with deletionDate before syncSource. It should check DbType on the Guid and DateTime parameters. It should check that the version values are the eight-byte encodings of creationVersion and version. It should also check that syncSource is DBNull.Value when no sync source is given and the Guid when one is. If the same test passes before and after the rename, it shows the rename changed nothing.